Loading a heat-gain record (ToplinskiDobitak) or a partition wall (PregradniZidGradjevniDio) by an id with no database row, or while no zone is active, crashes. The crash comes from the code reading the zone name and the zone settings. Both objects should still be built without a zone, with an empty zone name in their error entries. This lets callers make them safely before a zone exists.

When TD-01 is registered in ToplinskiDobitak, it builds its source text and zone name from this.Zona.NazivZone. The partition wall does the same in InitializeErrorList and in CheckObjectValidity. The greenhouse log subscribes and unsubscribes to ToplinskiDobitak.PostavkeZone.BtrChanged with no null check. So when the object is loaded from an id that has no row, or SharedGlobals.Instance.ActiveZona is null, Zona is null and each of these paths throws a null reference. I will switch the error registration to strZona, which probably already yields an empty string when there is no zone. That fixes every call site in one consistent way and avoids scattering null checks over Zona. I will also guard the PostavkeZone subscription calls with a null check. The comments that say a zone must be set need updating to say the name is empty when there is none.

The test builds a ToplinskiDobitak(-1), unsubscribes its events and those of its LogProracunStaklenici, and asserts that TD-01's NazivZone is "". It then clears ActiveZona, builds PregradniZidGradjevniDio(-1), and asserts that Zona is null. ActiveZona is restored in a finally block so later tests still see _p.Zona.